The LightGBM booster wrapper can train and save a model, but it cannot yet predict on a row-major matrix, report per-feature gain importance, or give the current metric values for the training or validation data. The training loop needs these for early stopping on the validation metric, for recording feature importance per model and track, and for the feature-selection job that scores feature sets by validation AUC. All three should work with the existing booster handle.

The booster class wraps a native handle and already has the pattern of calling into LgbmNative and checking the return code, as the string-returning method just above shows. What it lacks are the calls the training side now relies on. The learner needs the first metric on validation data after each iteration (Evaluate(1)[0]) to decide early stopping. The pipeline and the selector need gain importance up to the best iteration. Scoring test years needs predictions. I add three small methods that pin managed arrays with fixed and pass the pointers to LGBM_BoosterPredictForMat, LGBM_BoosterFeatureImportance and LGBM_BoosterGetEval. I size the output from LGBM_BoosterGetNumFeature and LGBM_BoosterGetEvalCounts, so the caller never has to guess lengths.

For Predict I assume row-major float64 data (the flag 1) and return one value per row. That fits binary classification and ranking, but it would be wrong for multiclass, which I don't need. The raw flag chooses raw score or normal prediction, and numIteration defaults to -1 for all trees. When rows is 0 I return early, because fixed on an empty array gives a null pointer and the native call has nothing to do. Importance type 1 gives gain. The order follows the training columns, so callers zip it with job.Features. Tests should check that the length of Predict matches rows, that the importance length equals the feature count, and that Evaluate(1) is empty or throws when no validation set was added.